The connect page's link-type dropdown offers only the first two connection styles. There is no way to pick the third style or a TBOX link, so a user cannot enter a TBOX type, baud rate and serial number from that page. When a TBOX link goes over 485 through the SeriaNet 4G path, the outgoing header does not say that the device is a TBOX or which baud rate to use, so the far end cannot set up the serial side correctly. The page also gives no way to open the TBOX info test window. All of these are needed to bring up and check TBOX units from the same screen.

Right now the constructor fills combobox_Login_Style with Connect_Style[0] and Connect_Style[1] only. The selection-changed handler clears rows 2 to 4 of table3 and then builds controls for whichever style is chosen. The connect handler already has a path where combobox_TBOX reads "485": it creates a NOVA_Mqtt_SN_SeriaNet from uitextbox_Tbox.Text and starts the 4G send timer. So the TBOX plumbing partly exists. Nothing in the dropdown leads to it, though, and nothing tells the SeriaNet header what kind of device sits behind the link or at what baud rate.

I'll add Connect_Style[2] and a "TBOX" entry to the dropdown. When TBOX is chosen, the handler will lay out combobox_TBOX in row 2, filled from Connect_TBOX with the first item selected. combobox_BaudRate goes in row 3, filled from Connect_TBOXBaudRate. uitextbox_Tbox goes in row 4 as the SN field, capped at 12 characters. Row 6 gets a button that opens a new TBOXInfoTest window, so the test tool can be reached from the page where the link is set up. I'm reusing the existing combobox_TBOX, combobox_BaudRate and uitextbox_Tbox rather than making new controls. The connect handler already reads those exact controls, so the TBOX layout and the TBOX connect path stay in step without any new wiring.

Because the button lives in row 6, which the handler doesn't touch today, the handler has to clear row 6 along with rows 2 to 4. Otherwise the button stays on screen after the user switches back to another style. I put the default baud index at 2 and comment it as 9600. That only holds if Connect_TBOXBaudRate has 9600 at that position and has at least three entries, so the array needs a look. Connect_Style[2] also needs to exist and say something sensible. The "TBOX" label is a literal string, not run through Language.SelectLanguage like the others. It is also what the handler compares against, so the two must stay identical.

In the 485 branch, before the SeriaNet client is created, I'll set Program.MQTT_TO_485.ConnectType to 1 (TBOX) and split the chosen baud rate into the four BaudRate bytes, high byte first. The value is parsed with uint.Parse from the selected item, so every entry in the baud list must be a plain number. An empty or non-numeric entry would throw at connect time. The header needs to be filled before NOVA_Mqtt_SN_SeriaNet is constructed, because the client may send as soon as it connects. BaudRate should be a 4-byte array that already exists on MQTT_TO_485; I should check how it is allocated.

The same structure MQTT_TO_485 is also being used elsewhere to carry the project number and broker choice for the IMEI link. So I should check that setting ConnectType and BaudRate here doesn't disturb those fields, and that whatever builds the SeriaNet frame actually reads ConnectType and BaudRate.

A test should pin down that choosing TBOX puts the three input controls in rows 2 to 4 and the button in row 6. It should check that switching to any other style leaves row 6 empty. It should also check that connecting over 485 with 9600 selected produces ConnectType 1 and BaudRate bytes 0x00, 0x00, 0x25, 0x80 in that order. A larger rate such as 115200 would confirm that the upper bytes are placed right.